The DataGrid and GridView column-binding helpers misbehave when the bound collection is replaced. After a DataGrid's bound columns collection is swapped for a new one, edits to the old collection still add or remove columns on the grid, and the old collection keeps the grid alive. Binding any of the GridView column-definition properties to null throws instead of leaving the view with fewer columns. With exactly four column definitions, the last column does not get its style. Replacing or clearing a bound collection should leave the grid driven only by the current collection, with no exceptions.

In BindableColumnsPropertyChanged, every new columns collection gets an anonymous lambda attached to its CollectionChanged event. The lambda closes over the grid. Nothing ever detaches it, because the code keeps no reference to it. When the view model assigns a second collection, the first one still holds that lambda. Any Add, Remove or Reset on the old collection then changes grid.Columns even though the grid is now meant to follow the new collection. The old collection also keeps the grid reachable through the closure. Clearing grid.Columns on each change does not help, because the subscription itself is the problem.

To detach it I need the exact delegate instance that was attached, and I need it per grid. I will store the handler on the grid in a private attached dependency property typed as NotifyCollectionChangedEventHandler. On each change I read that handler back and, if e.OldValue is a collection, unsubscribe it. Then I build the new handler as a named local, attach it and store it. A static dictionary keyed by grid would also work. But it would itself hold grids alive and would need its own cleanup, and the attached property ties the handler's lifetime to the grid. The body of the lambda stays as it is; only how it is held changes.

I unsubscribe before the early return for a null new value. That way, setting the property to null also detaches the grid from the old collection. In that case the stored handler is left pointing at a delegate that is no longer attached. That is harmless, because the next call only uses it together with a non-null old value, and the old value would then be null. The first assignment has no old value or stored handler, so both null checks are needed. Reassigning the same instance does not raise the change callback, so double subscription is not a concern there.

The GridView handlers share one weakness: they dereference e.NewValue with no null check. ColumnDefsPropertyChanged clears the columns and then enumerates newValue, so a null binding throws. Its comment says so outright, and I will update it to say a null value leaves no columns. The handler that trims the view to four columns returns when Count is below four. I will fold a null check into that same condition. The handler that trims to three columns and then loops three times will return right after the trim. The last handler loops over newValue.Count, so it needs a guard before its loop. In the first three cases, doing the clear or trim first and returning afterwards keeps the visible result consistent with "no definitions".

While reading the four-column handler I noticed the final restyle only runs when newValue.Count > 4. The early return already ensures at least four definitions at that point. So with exactly four, the last definition's header style is silently skipped, even though the comment says the last definition restyles the last column. Changing the check to >= 4 makes that case work. The column-count check beside it still guards the index.

Tests should cover these cases. Assign collection A to a DataGrid, then collection B, then add a column to A: the grid must not change, while adding to B must. Setting the property to null and then mutating the old collection must leave the grid untouched. For each GridView property, binding null must not throw and must leave the columns cleared or trimmed. With exactly four definitions, the last column must end up with the last definition's styling.